The way of selling a product "by the piece" should be called Unit instead of ByEach. The Product aggregate still uses the old name in its sale-unit rules, so it needs to follow. Behaviour must not change. A piece-sold product allows exactly zero quantity decimals. Every other way of selling needs at least one. A timed product must still be sold by the piece, both when its sale unit is set and when its timing is configured, so that its quantity stays the count of billed blocks.

Product compares SoldBy against ProductSoldBy.ByEach in four places. When the sale unit is set, a timed product that is not sold by the piece is refused with TimedInvalid("soldBy"). The same check drives the decimal bounds: maxDecimals is 0 for piece sales and SaleUnits.MaxDecimalsOf(code) otherwise, and minDecimals is 1 for anything other than piece sales. The timed-configuration path repeats the soldBy check after validating minimum and grace. With the member renamed to Unit, these references have to follow or Product stops compiling.

I am doing a straight rename of every reference, not leaving ByEach as an obsolete alias with the same value. Two names for one value would make soldBy.ToString() ambiguous. That string goes into the Details of the unit-mismatch error, so it matters. After the rename, that detail reads "Unit" instead of "ByEach", and any client matching on it probably needs updating.

Other code still needs a look. SaleUnits.DefaultDecimalsFor probably switches on this member. If the enum is persisted or serialized by name, stored data or an API contract may need a migration; if it is stored by number, nothing changes. The new mediation library also defines a Unit record struct. Here the member is always written as ProductSoldBy.Unit, so there should be no clash, but unqualified uses elsewhere are worth checking.

Tests should pin down the rules:
- A timed product with any soldBy other than Unit is refused on both paths.
- Unit accepts 0 decimals and refuses 1.
- A weighed unit refuses 0 and accepts up to its maximum.